Three of the water pump tests in TownTests each build the same water pipe from the pond's shore by hand: a loop over z from 8 to 10 at x = -10 that collects WaterPipe planner items and passes them to the build cursor. If the pipe's route or the way it is placed ever changes, all three copies must be edited by hand, and they could easily drift apart without anyone noticing. The tests should describe the pipe once and share it, so each test reads as its scenario and not as setup boilerplate, while testing the same behavior as today.

Right now the pump-with-pipe tests each put together a List<PathPlannerItem>. It holds three entries, one for each z from 8 to 10 inclusive. Each entry has type StructureType.WaterPipe, position BlockManager.GetTerrainPos(-10, z) and layerResult StructureLayerResult.Replace, and the list is then passed to bm.CreateStructurePathFromCursor. The same block appears word for word in the test that digs the pond, lays the pipe, then places the pump. It appears again in the test that places the pump first and connects the pipe afterwards, and once more in a third test that digs the pond, lays the pipe and places the pump. Nothing differs between them, so the copies are pure repetition.

I'll move that block into a static helper next to the other shared setup helpers such as DigPond and OrderCarry, named so a test reads as a sentence, and give it a short comment saying where the pipe runs. A parameterised helper taking the x and the z range is the obvious alternative. But every caller uses the same route, and it is tied to the pond DigPond creates and the pump spot at (-10, 12), so parameters would only add noise. If another route is ever needed, the helper can grow arguments then. The helper has to be static and use the same static bm field as the other helpers, which those helpers' use of bm suggests is fine.

Order matters, and I have to keep it at each call site. In the first and third tests the pipe goes down before Place(BuildingType.WaterPump, -10, 12). In the second test the pump is placed first, the test asserts there is no UtilityNearbyWater, and only then does the pipe go down. That ordering is the whole point of the test, because it checks that connecting the pipe afterwards links water to a pump that already exists. Replacing each block in place keeps all three orders the same. The helper must not call DigPond itself, because the second test calls DigPond at a point that still needs a look and not next to the pipe.

No new test is needed, because the behavior under test doesn't change. The existing assertions still do the work: the pump is not water-adjacent, UtilityNearbyWater is greater than zero once the pipe is connected, and it is zero before. Those assertions must still pass after the refactor.